The CenterSelection script has local variable names that mislead anyone reading it. In HideCharacterSelection one variable called "buy button" holds every character and level button in turn. The colour setters for the car body and wing reuse names meant for wheels. The wheel setter calls all four wheels by the front-left name. One look rotation has a name that reads like "lock". A value in the loading-bar update is computed and then never used. I want the script cleaned up so the names describe what they hold and the dead code is gone, with no change in behaviour.

Right now the loading-bar branch in CenterSelection saves the bar's z scale into `last`, lerps the scale toward `endMarker` by `Time.deltaTime / (milliseconds / 1000f)`, and then sets `last` to the difference. Nothing reads `last` after that, so it has no effect on the bar. I can delete both statements. The lerp and the comment above it, which explains the exponential approach, stay exactly as they are.

Most of the naming problems look the same: the code repeats and the variable keeps its first name. In HideCharacterSelection, `_buttonBuy` first holds "Button_BUY". It is then reused for EnterGirl, EnterSkeleton, EnterAlien, EnterGirlBikini, EnterBathroom, EnterVolcano and EnterSea. In the wheel colour setter, `FLWheel` ends up holding FRWheel, RRWheel and RLWheel too, and `wheel0`/`wheel1` are the LOD0 and LOD1 meshes. The wing and body setters copied `wheel0`/`wheel1` as well, even though they hold wing and car meshes. In the player-facing code, `_lockAt` holds a `Quaternion.LookRotation`, so "lock" is probably a typo for "look".

I'll keep one reused variable per method and give it a general name, rather than declaring a separate local for each object. That means `_button` in HideCharacterSelection, `wheel` for each wheel root, and `lod0`/`lod1` for the meshes in all three colour setters, and `_lookRotation` for the quaternion. Separate locals per button or per wheel would make the methods longer and add nothing. Folding the repeated find-and-colour steps into a helper would be a real refactor, so I'll leave that for another time. Keeping `lod0`/`lod1` the same across the three setters also makes it obvious they follow one pattern.

This is a rename, so nothing about how the code behaves changes. Every `GameObject.Find` and `FindChild` string stays the same, in the same order. The null checks still cover only Skeleton, Alien and GirlBikini; EnterGirl, EnterBathroom, EnterVolcano and EnterSea are still used without a check, as they are today. Each wheel keeps its left or right mesh names. RRWheel stays on the Right names, as its comment says. LOD0 still gets `SetVector` and LOD1 still gets `SetColor`, with the same `_colorVector`. I'm deliberately not touching that Vector/Color difference here. Only locals are renamed, so nothing outside the methods can be affected. I still need to make sure the new names don't shadow any field with the same name in the class. The reflection-free `Find` calls rely only on the scene object names, which stay the same.

Other scripts have the same kind of cleanup going on at the same time. In LevelScriptRoom, `levelScript` becomes `levelScripts` to match the "LevelScripts" object, and `yourChild` becomes `cameras`. In MirrorWall, the field `_originalPositon` has its spelling fixed to `_originalPosition`. Because that one is a field and not a local, every place that uses it has to change at once. It's private, so the only uses are in MirrorWall's Start and the HideMirror branch, and nothing outside the class can refer to it.

No new test is needed here, since nothing about what the code does changes. The thing to check is that the project compiles and every use is renamed together. After that, open the selection scene and confirm three things: the character buttons hide and the level buttons show, the wheel, wing and body colour changes still hit the right meshes, and the loading bar fills the same way it did before.